If an enemy dies while shocked, it comes back with the shock's damage-taken modifier still applied, because the shock only restores it when its timer runs out. After respawn, bonusDamageEffect should be back to its normal value and the enemy should no longer be marked as shocked.

SockEffect subtracts GameConst.EFFECT_SOCK from baseHealth.bonusDamageEffect when it starts, and a comment notes that the matching add happens in Update once the time is up. When the effect is disabled early, for example because the enemy is killed and its effect goes away with it, OnDisable calls DestroyEffect without restoring anything. The subtraction leaks, and the respawned enemy keeps a nonzero bonusDamageEffect. The fix is to give back the EFFECT_SOCK and clear characterMove.isShock in OnDisable when it has not already been done. That path is already guarded by !isDestroy, which probably keeps the time-up path from applying the add twice. I add a null check on baseHealth, and I update the pairing comment so it names both places that restore the value.

The test extends the existing shock test. It refills skills, casts the shock, and then runs briefly so the effect is applied. Then it drops the enemy to 1 health, fires to kill it, and runs long enough for a respawn. It asserts that the enemy is active again and that bonusDamageEffect is 0.